In the product detail grid and the OQC grid loaders, a failure while reading rows leaves the data reader open on the shared login connection. A bad row, such as a null or non-numeric lot weight, shows an error message box. After that, later queries on the same connection fail because a reader is still attached to it, so the screen stops loading until the application is restarted. Both loaders should release the reader when an error happens, so that the user sees the message and other queries keep working.

Both gridProductsDetailLoad and gridOQCLoad declare the SqlDataReader inside the try block, build a SqlCommand on Login.Conn, and loop over MyReader.Read(). In the product detail loader, each row is parsed with int.Parse for display and with float.Parse into the weight and prICe lists. A null or non-numeric value throws partway through the loop. Control then jumps to the catch, which only shows ex.Message. The reader is never closed on that path, and it cannot be, because it is scoped to the try block. Login.Conn looks like one shared connection, probably without multiple active result sets. An open reader then blocks the next ExecuteReader on it. I still need to confirm how the connection string is set up.

The fix is to hoist MyReader above the try and initialise it to null. The catch block then calls MyReader?.Close() before showing the message box. The null-conditional matters: if the exception comes from building the command or from ExecuteReader itself, no reader exists. Wrapping the reader in a using block would be tidier. But I don't want to change how the success path closes the reader, and that code sits in the part of each method I'm leaving alone. Closing in the catch is the smallest change that fixes the failure path. I'll also update the comment above the float.Parse calls so it says the catch closes the reader.

The OQC loader has the same structure, so it gets the same hoist and close. A test should feed the product detail loader a row with a non-numeric weight. It should check that a message box appears and that a second query on Login.Conn then succeeds. It should also make ExecuteReader throw and check that the catch does not throw a null reference.